The Krypton fiscal command code writes the argument separator as the bare byte 0x3b in several places. Readers can't tell what it means, and any change to the separator has to be repeated by hand. I want one named separator used everywhere, with no change to the bytes sent.

Right now every way of filling the command's data list ends an argument by appending the literal 0x3b. That covers the setter that clears and refills data from a given value, both AddDataArgument overloads (byte array and single byte), and AddEmptyDataArgument. The value is the same each time, but nothing ties the copies together or says that the byte is the field separator. If one copy is edited or mistyped, frames would quietly come out inconsistent. I'm using a single Separator member instead of adding a local variable in each method, so one definition covers them all.

Before relying on it, I need to check that Separator exists in scope, is a byte (or converts cleanly for List<byte>.Add), and equals 0x3b. If it doesn't exist, it has to be declared. Nothing else should change, including the null-initialisation of data. A test should build commands through each of the four paths and check that the resulting bytes are exactly the same as before, with every argument, including empty ones, ending in 0x3b.